When the LSA overlay is drawn on the active OTDR trace, the thick pen it uses is not released if drawing throws partway through. A brush made only to build that pen is never released at all. Both leak GDI handles on repeated redraws. Drawing output should stay the same.

Right now the drawing routine builds its pen with a new SolidBrush of clrLSA and a width of 5.0f. The brush is never disposed. The pen is disposed only as the last statement, after the whole drawing body: copying the active trace's data points, the line drawing, and the vertical markers drawn with Pens.Black. If anything in that body throws, for example an index problem in the point array or a failure in the trace's data, the pen's handle leaks. Because this runs on every repaint, the leaks build up.

I'll construct the pen from the color directly, which draws the same thing and never creates the throwaway brush. Then I'll wrap the body in try/finally so oPen.Dispose() always runs. I prefer try/finally to a using block because it leaves the existing body and its indentation as they are. The early computation of fPointsPerPixel stays before the pen is created, so nothing needs cleanup if that call fails. Drawing output should not change. A test can confirm the pen is disposed when the body throws, but that is hard to observe directly, so it is mostly a matter of review.